In LevelModelPanelCtrl, the line that works out the newest level's button slot reads the saved newLevel twice through a long singleton chain, so it is hard to read and to check against the bonus-slot layout. Please make it clearer. Behaviour must stay exactly as it is.

When the newest level is unlocked without animation, this code hides the button's "notClick" overlay, makes the button interactable and gives it the variant-2 clickable sprite. The slot name is the level key plus one bonus slot for every five keys before it, written as newLevel + (newLevel - 1) / 5. Both uses of newLevel go through Singleton<LoadSaveXML>.GetInstance().playerConfigsData, so the formula is buried in a very long line. I'll read newLevel once into a local int and build the slot string from it. The integer division stays as it is, so the result does not change: with newLevel 6, (6 - 1) / 5 is 1 and the slot is "7".

Nothing else in the method needs to change, and the value is only read, never written, between the two uses, so reading it once is equivalent. The existing test NextFromAPassedLevel_UnlocksTheNewestLevelPastABonusStage already checks this: after levels 1 to 5 are passed and newLevel is 6, slot 7 must be interactable. The refactored line should pass it unchanged.